On Windows machines set to a regional format that uses a comma as the decimal separator, such as many European locales, the sensor readings come out wrong. The moisture values for modes F, A, V, E and I, the auto-track values and deviations, and the temperatures are misread or fail to parse. The sensor always sends numbers with a dot as the decimal point. The same thing happens when the control app reads the resonator parameters. Readings should parse to the same values whatever the PC's regional settings are, so installations outside dot-decimal locales report correct moisture and temperature.

The parsing code splits the sensor's reply into tokens and passes most of them to Convert.ToDouble with no format provider. That overload uses the thread's current culture. In the moisture block, tokens 0 to 14 are the raw, filtered and average values for F, A, V, E and I. Tokens 15 to 17 are the electronics, resonator and material temperatures. Each parsed value goes both into the mdata object and into a cached field such as rawmoisturemodef or electemp. The auto-track block reads tokens 0 to 9 the same way, as value and deviation pairs, into atData and its cached fields.

The sensor's text format does not change with the PC's locale. It uses a dot for decimals. Under a culture whose decimal separator is a comma, Convert.ToDouble treats the dot as something else. I expect it to be accepted as a group separator, which would turn something like "21.5" into 215 with no error at all. That silent misreading is worse than an exception, because wrong moisture values flow straight into mdata and the cached fields, and the caller cannot tell that anything is off. The fix is to state the culture the data is actually written in: every double parse of sensor tokens gets CultureInfo.InvariantCulture.

I considered two other approaches. One is setting the thread or application culture to invariant at startup. That would also change how the UI formats numbers for the user, which is not wanted, and it leaves this class depending on the host's setup. The other is rewriting the parsing around double.Parse with explicit NumberStyles. That is a bigger change than needed. Convert.ToDouble with a provider keeps the existing style and the current number styles. The only thing that changes is which culture the parse uses. I spell out the fully qualified System.Globalization.CultureInfo.InvariantCulture at each call instead of adding a using directive. That keeps the edit local to these lines.

Some edge cases need care. In dot-decimal locales behaviour is identical, so nothing regresses there. The averaging status token still goes through Convert.ToInt32 without a provider. An integer token has no decimal separator, so it is not the problem I am fixing here. The auto-track block reads its temperatures from token 10 onward with Convert.ToInt32. As the existing comment notes, that already throws FormatException on "21.5". That is a separate fault from the locale problem, and it still needs its own look. I am not changing how those tokens are typed in this change.

The same locale problem exists wherever the application parses sensor text. The control app's class averages frequency and amplitude from freqamp tokens. The same class also fills SensorTemporaryVariables from the resparams tokens: uncompensated and compensated frequency and amplitude, bandwidth, reference, and both temperatures. All of those double parses need the invariant culture too. Otherwise the resonator screen would still show inflated numbers on comma-decimal machines. Other Convert.ToDouble or double.Parse calls on device replies elsewhere in the project probably need the same treatment, so I will search for them.

A test should run the moisture and auto-track parsers with the current culture set to something like de-DE and feed replies containing dotted decimals. It should then assert that mdata, atData and the cached fields hold exactly the expected values, such as 21.5 and not 215. It should repeat the run under en-US and under the invariant culture to confirm the results match. The same check is worth doing for the freqamp averaging and the resparams mapping.